The managed wrapper for ParentLinkSlot exposes its native method-info handles but has no way to set or remove the branch a slot points at. Code that rewires a behaviour tree at runtime therefore can't change a parent link. I want callable wrappers that take a branch ID. Removal should report whether it succeeded, the same way ChildLinkSlot's counterparts behave.

Right now ParentLinkSlot holds static method-info pointers, among them NativeMethodInfoPtr_SetBranch_Public_Void_Int32_0 and NativeMethodInfoPtr_RemoveBranch_Internal_Boolean_Int32_0. But no instance method calls into them, so callers can't reach the native behaviour. ChildLinkSlot is getting the same pair, and the IChildLinkSlotHolder and CompositeBehaviour wrappers are being filled in too. I'll follow the pattern already used there. Each method null-checks this, builds a single-element argument array on the stack that points at the int, and calls il2cpp_runtime_invoke. Then it raises any native exception. For RemoveBranch it unboxes the returned object as a bool.

ParentLinkSlot is sealed, so a direct invoke is enough. There's no need to look up the virtual method the way the holder interface does. The pointer names carry different access tags, Public for SetBranch and Internal for RemoveBranch. I'll use each stored field exactly as named and not assume they're symmetric. A test should check that a slot set to a branch ID reports that ID afterwards. It should also check that RemoveBranch returns true for the current branch and false for an unrelated ID, and that a native exception comes through as a managed one.